Several local variables and one field in the ship controller have names that say nothing or are wrong, and that makes the input, GUI and weapon code hard to follow. A field called `i` is the frame counter for refreshing the lagged touch/mouse position, and it is easily confused with loop indices. `X_Border` is a vertical margin. `DepthMaxMultiplier` is really the lowered periscope height. `_y` holds a horizontal column offset. Other names are just cryptic, such as `ass`, `em`, `pl`, `f`, `o_d` and `@object`. These should be renamed to describe what they hold, with no change in behaviour.

The controller keeps a private int field `i` that counts frames in both the touch-moved branch and the mouse branch. Every fifth increment it resets the counter to 0 and copies `t1x`/`t1y` into `mx_late`/`my_late`. So the field sets how often the delayed baseline position is sampled. Elsewhere, the tech menu code declares a local `int i` as its loop index, which hides the field. A reader can easily mistake one for the other. I'll call the field `baselineTimer`, which says it times the baseline refresh. I'll leave the local loop index `i` alone, because there it really is an index.

In `NewGUI_DephtController`, `X_Border` (0.2) is multiplied by `_screen.y` everywhere except the `(1 + X_Border)` scale factor. It sets the top offset of the buttons and sliders, the `(1 - X_Border)` height, and the touch cutoff on `position.y`. It is a vertical border, so the name `Y_Border` matches how it is used. The same method and `TorpedoPeriscope` both declare `DepthMaxMultiplier = 2.4f`. The only use is `(int)DepthMaxMultiplier` assigned to `Periscope_Up_pos` when the periscope is down, and the existing comment already says it gives a lowered height of 2 against 5 raised. `PeriscopeDownHeight` describes that, and I rename it in both places so they stay consistent. I keep the float literal and the cast, because changing them is a separate decision from renaming.

In the tech menu loop, `_y` is added to `techmenuGUIX` as the x coordinate. It is 0 for the first five buttons and `s * 1.1f` for the rest. I'll name it `columnX` and drop the odd `+ 0`. Both branches assign `columnX` and `rectpos`, so their `default` initialisers are not needed. C# definite assignment is satisfied before any read after the if/else, and any later use of `rectpos` in the loop body still needs a look to confirm it comes after that if/else. Removing `+ 0` does not change the float result.

The remaining renames are plain readability fixes, and each stays inside its own method. In `SetSound`, `ass` and `a` become `audioSources` and `source`. The two rocket-spawning methods use `f`, which becomes `rocket`. The plasma weapon's `em` is the random damage value, so it becomes `damage`, and `pl` is the instantiated explosion, so it becomes `explosion`. `o_d` in the in-game menu is a fraction of screen width used as the left x offset of the settings buttons and quality icons, so it becomes `leftMargin`. In `OnCollisionEnter`, the parameter `@object` needed the verbatim prefix to dodge a keyword, and `collision` is the usual Unity name. Unity binds this message by method name and signature, not by parameter name, so renaming the parameter is fine.

Everything else stays as it is: the public fields, the static members on `ShipController`, and the misspelled identifiers that the editor or other scripts may refer to, such as `Depht`, `iteract_poition` and `NewGUI_Depht_Backgorund`. Renaming those could break serialised inspector values or callers. The only field I rename is private, so nothing outside the class can refer to it. I still need to search the file for any other reference to the field `i` that the compiler would resolve differently after the rename.

There is no behaviour to test beyond making sure it compiles and nothing changes. A quick check should confirm a few things. The lagged position still updates every fifth moved frame. The tech buttons still lay out in two columns. The depth and propulsion sliders map touches the same way, for example the worked 0.6 case in the comment. The lowered periscope still sits at 2.